The CompanyProfiles code in the directory MVC project carries a long tail of using directives that nothing in it references anymore. They cover namespaces from the Community companies, countries, regions, people and networks modules, competences, handlers and reference data. This clutter hides the real dependencies, slows reading and invites accidental coupling to modules the profiles don't need. Trim each file down to the namespaces it actually uses, without changing any behaviour.

This file imports far more than it uses. Besides the MvcLib view-element, tree-model, expressions and controllers namespaces and the CompanyProfiles models, it pulls in Fenlalio.CommonLibrary.Expressions, the MvcLib Handler and HandlerData namespaces, Fenlalio.ReferenceData.Mvc.Core.Models, and a set of AlneDex.Mvc.Community model namespaces. Those cover Companies, Countries, Regions, People and Networks, each with a Generated twin, plus the Competences models. The sibling generated controllers, the base profile controller and the helpers have the same problem. I'm not going to refactor the types themselves. I'll keep only the directives whose types are actually referenced, so the compiler stays the judge of what is needed.

The risk is mostly in the subtle cases. Extension methods only resolve when their namespace is imported, and an attribute or simple type name might resolve through a namespace I drop. Removing a namespace can also turn an ambiguous name into a clean one, or the other way round, and end up binding to a different type. For those reasons I'll rebuild after each file rather than trust a visual scan. Razor views that rely on these namespaces through their own imports probably aren't affected, but that still needs a look. No new tests are needed. The check is that the solution compiles with no new warnings and the existing CompanyProfiles tests still pass unchanged.